Club member roles are compared and passed around as bare integers: 1, 2, 3 and 4 stand for owner, manager, captain (the "agent" toggle) and plain member. This is true in the member details screen and across the other club screens. Nothing in that code says which number is which role. Readers have to remember the mapping, and a wrong digit would compile without complaint. I want every role comparison and permission call in the club member code to say the role by name. Behaviour must stay exactly the same: the same toggles shown and enabled, and the same values sent for permission changes.

In ClubMemberDetails, the setup code switches on clubMemberList.membertype with cases 1 through 4. Each case sets the isOn and interactable states of AgentButton, ManagerButton and GrantAuthorityButton. Case 3 also sets IsAgent. The manager and agent toggles are wired to OnClickPlayerPermission(2) and OnClickPlayerPermission(3). Turning off grant authority calls OnClickPlayerPermission(4). OnClickPlayerPermission then switches on the same digits and stores the value in selectedPerm. The only hint that 4 means "deny" or plain member is a trailing comment. Role 3 shows up in the UI as "Agent" even though the role is captain, which makes the bare number even harder to read.

The fix is to refer to the roles through a MemberType enum with OWNER, MANAGER, CAPTAIN and MEMBER. It has to map to exactly 1, 2, 3 and 4. That mapping still needs checking where the enum is declared, or I will write it to match.

I keep membertype, playerstatus and the OnClickPlayerPermission parameter as int and cast with (int)MemberType.X. I do not change those types to the enum itself. The values come from the server as integers on clubMemberList and Club.instance._BCL.MemberType. selectedPerm goes back out as an int, and event handlers such as ClubMemberChangeAuthEvent probably expect ints too. Changing all of those signatures would spread into serialization and other listeners for little gain. A switch case on a cast enum constant is still a constant expression, so the switch statements compile unchanged.

Other places compare against these same integers. ClubMember indexes MemberTypeIconSprite with membertype - 1. ClubMemberHandler checks for owner-or-manager in several branches. BriefClub, MemberItemHandler, AgentCurrentMemberHandler and AgentMemberItemHandler each test != 4. I update them all together so no stray digit is left meaning a role. I leave the `membertype - 1` sprite indexing as arithmetic. It depends on the numeric ordering rather than naming a role, so it stays correct only while the enum values match the current digits. The filter switch in OnSelectFilter uses its own numbering for filters, not roles, so it is not mine to rename.

Edge cases: any membertype outside 1–4 still falls through to the default path or no case, as before. The lambdas on ManagerButton and AgentButton must pass the MANAGER and CAPTAIN values, because the matching cases in OnClickPlayerPermission read those buttons' isOn states. Swapping them would silently cross the wiring. The "//deny" comment stays on the MEMBER case, since it still explains intent.

For tests, I would pin the enum's integer values to 1, 2, 3 and 4. Beyond that, I would check that for each membertype the detail screen sets the same toggle states and IsAgent as before. A third check is that toggling manager, agent or grant authority off leaves selectedPerm at 2, 3 and 4 respectively.